The level save/load code still uses old enum member names: equipment slots, item types, stat-change sources, dungeon event types, monster flags and the quest-finished flag. The rest of the project now uses a different, consistent set of names, so this file is out of step. Where the old names line up with the wrong members, saves would record the wrong gear, keep or drop the wrong trait changes, and treat scrolls instead of amulets as equipment. Saving and reloading a level must return the same equipped items, trait changes, items and event handlers.

This file writes and reads a level's state. The level-info block sets bit 1 of `li.flags` when the quest-finished flag is set. It records the names of four equipped items: the two arm slots, the head and the body. The trait-change block counts and serializes stat changes, skips some sources, and stores an `objIndex` per source. The item writer and loader send shields, armour, helmets, rings, boots and one more type through the `EquipmentItemSaveStruct` path. The event-handler validation checks doors, item pickups and monster-kill handlers against live tiles. Every one of these sections spells its enum members in an older style (`WEAPON1`, `HELM`, `SPELL_EFFECT`, `DUNGEON_EVENT_DOOR`, `FLAG_STRANGER`, `QUEST_FINISH_ECMONTOUK`). Those names no longer match what the other code refers to.

The cause is a project-wide alignment of enum member names. The other code that moves with this change shows the same shift: `SCENE_TYPE_LOADING` becomes `SCENE_LOADING`, `EVENT_TOUCH` becomes `EVENT_TAP`, and the equipment-order table moves to `ARM1`, `HEAD`, `BODY`, `NECK`. This file has to follow. A plain spelling swap is not enough, though, because several old names map onto different meanings. The slots `WEAPON1` and `WEAPON2` become `ARM1` and `ARM2`, `HELM` becomes `HEAD`, and `ARMOUR` becomes `BODY`. For item types, the sixth equipment type should be `AMULET`, not `SCROLL`, since a scroll going through `EquipmentItem` makes no sense. The skip list for trait changes becomes `SOURCE_ITEM`, `SOURCE_EQUIPMENT_SET` and `SOURCE_PASSIVE_SKILL`. These are probably rebuilt from equipment and skills when the level loads, so saving them would apply them twice. The source that stores `objIndex = 0` and restores `origin = monster` is the boss source, `SOURCE_BOSS`.

I could add alias members to the enums so the old names still compile. That would leave two spellings for one meaning and keep the semantic mismatches hidden. Renaming at the call sites is cleaner and matches what the other files do.

The switch must stay symmetric. Every source that the save side stores with a special `objIndex` (`SOURCE_SKILL`, `SOURCE_POTION`, `SOURCE_TRAP`, `SOURCE_STATUS`, `SOURCE_BOSS`) needs a matching case on the load side, or the origin comes back null. The trap case must keep its bounds check on `inner.dungeonTraps` and the `-1` guard. In the monster-kill handler, the code sets the kill-event flag on the occupant and then continues if the flag did not take. That logic stays as it is; only the flag name changes. I also need to look at whether the underlying numeric values of these enums moved with the rename. Existing save files store source and item type as numbers, so reordered values would misread old saves.

Beyond this file, the enum definitions themselves and every other user of these members need checking. That includes the code that applies trait changes and the code that builds level info for display.

A test should save a level and load it again, with gear in both arm slots, head and body, and check that the four item names survive. It should carry trait changes from a skill, a potion, a trap, a status and a boss, each with its origin restored, while item, equipment-set and passive-skill changes are absent from the saved count. It should round-trip an amulet and every other equipment type through the equipment path. It should restore door, item-taken and monster-killed handlers correctly, and set bit 1 only when the quest is finished.